The native-interop wrappers in the AudioCode class are hard to read because the handle that pins each output buffer is called `han2`. In the compress paths (float samples and raw PCM) and the decompress path, nothing in that name says which array it pins, so readers have to trace back to the allocation each time. Please give these handles descriptive names so the pinning and freeing of the output buffer is obvious. Compression and decompression results, return values and the null-on-failure behaviour must stay exactly the same. This is part of a wider naming and readability cleanup.

Each AudioCode wrapper pins a managed array with GCHandle.Alloc and GCHandleType.Pinned, passes AddrOfPinnedObject to a native call, then frees the handle. The float compress path and the decompress path pin two arrays: the input as `handle` and the output `result` as `han2`. The PCM compress path takes its samples as a pointer already, so it pins only the output, also as `han2`. The native calls are AudioCode_Compress, AudioCode_Compress_PCM and AudioCode_Decompress. Each returns a bool `state`. The wrapper returns null when `state` is false and otherwise returns `result`. The decompress path also calls float_denoise on the result.

The problem is only the name. `han2` reads as "a second handle", which tells you nothing unless you look at the line that allocates it. Since every one of these `han2` handles pins `result`, I'll call it `resultHandle`. That ties it to the array it pins and fits the existing `result` local. I'll leave `handle` for the input alone to keep the change small, even though `inputHandle` would match. Renaming both would touch more lines for little gain. This cleanup also goes with similar work elsewhere, such as renaming `processBar` to `progressBar` in ZLRightAlign.

I have to rename the variable everywhere in each method: the Alloc, the AddrOfPinnedObject argument to the native call, and the Free. If I miss one, the build fails, so the compiler will catch a partial edit. I won't change the order of operations: the Free calls still run after the native call and before the `state` check. The calculated-size calls, the `realSize` setup, the early null returns and the denoise call on decompression all stay as they are. The handles are locals, so there are no callers to update outside these methods.

This is a rename only, so the best test is to confirm behaviour doesn't change. The project should build. A compress-then-decompress round trip on known samples should give the same bytes and floats as before, through both the float and the PCM compress entry points. A failing native call should still come back as null.